The treasure screen still identifies item types with the old `ItemType.ITEM_TYPE_BOX_KEY_COMMON` value. Nearby screens now use the item master table ids from `ItemDataManager.EItemDataTable`. Because of this mismatch, the gold, silver and bronze key labels may fail to look up their names, and the placeholder box entry carries a type from a different numbering. The treasure screen should use the same item-type ids as the rest of the game, so key names resolve and the old type enum can be retired.

In the key-name setup, each label (Gold_Key, Silver_Key and the bronze one) calls `GetItemListEntity` with `ItemType.ITEM_TYPE_BOX_KEY_COMMON` and a key id: ITM00004, ITM00003 or ITM00002. If the entity comes back, the code replaces "[key_name]" in the label with `m_name`. Further down, when the code builds a single placeholder `itemData` for "BOX00000", it stamps the same old enum value into `ItemType`. Related code is moving item types over to `ItemDataManager.EItemDataTable`. `UITreasureSub` already looks up these same keys under `eITM`, and the present item types are defined as aliases of those table ids. Any old `ItemType` value that doesn't match a table id therefore misses the lookup, and the label silently keeps its placeholder.

I'll switch every use in this file to `ItemDataManager.EItemDataTable.eITM`. It needs an `int` cast for the lookup and a `uint` cast for `itemData.ItemType`. I'm using the table enum rather than a treasure- or present-specific alias so this file agrees with `UITreasureSub` and the manager's own indexing. The placeholder box entry keeps using the same type id as the key lookups, now expressed as the item table. Whether that entry should really carry `eBOX`, as `UITreasureSub` uses for box names, still needs a look at its consumers before I change its meaning.

I also need to check for other references to the old `ItemType` enum before it can be removed. A test should confirm that each of the three key labels gets its name from the ITM table, and that the placeholder entry's `ItemType` equals the `eITM` id.